Store purchases answered by the server with a 1188, 2056 or 2058 reply keep being resent every second, because the resend loop only stops on a 1011 reply. The client should stop resending as soon as any of these store purchase replies arrives, whether the purchase was accepted or rejected. Also, the success popups for the month card and for coin purchases crash when the bought item cannot be found in the store tabs. The popup should still appear in that case, just without the item detail, so the player is told the purchase went through.

The reSend coroutine sends the same payment buffer once a second until the shared isPaymentSuccess field becomes true. OnReciveData sets that field only in the 1011 branch. The 1188, 2056 and 2058 branches read the result, delete the cached order and show a dialog, but they never touch the flag. So any purchase that goes through one of those replies is resent indefinitely: the server keeps getting the same request, and the client keeps handling the same answer.

The fix is to set isPaymentSuccess = true in each of those three branches, right after reading the success bool and before the success check. The name says "success", but what the loop really needs to know is whether the server has answered. A rejected reply is still an answer, and the code already deletes the cached order either way; the comment on 1188 says a rejected order is dropped too. So resending after a rejection would be wrong as well. I'll update the doc comments on the field and on reSend so they list all four reply ids. I'm keeping the single shared flag; making it per-request would be a larger change.

While I'm in these handlers, two success dialogs dereference buyItem without a null check. One is the 2056 month-card message, which uses buyItem.item.name. The other is the coin message, which uses buyItem.item.buyValue. getBuyItem can probably return null when the product id isn't in the current tabs, and then the whole handler throws after the order has already been deleted. I'll guard only the replace call, so the dialog still pops with the localized text and the %C% placeholder left in place. I won't skip the dialog entirely, because the player still needs to hear that the purchase went through.

A test should check that after a 1188, 2056 or 2058 reply, with either true or false, no further sends happen from the running reSend loop. It should also check that a 1011 reply still stops it as before. For the null case, a 2056 reply and a coin success whose product id is missing from the tabs should both show a dialog and not throw.